The add-in has no way to put its Hole Analysis command into Inventor. The control-definitions interop interface cannot create a button definition, so activation cannot register the command. Users need a clickable button that starts the analysis once the add-in loads.

This interface is probably the ControlDefinitions declaration that CommandManager returns. Right now it only exposes the DispId(0) default getter. Like the rest of these IDispatch declarations, it lists only the members the add-in actually calls and binds them by DispId. The activation code in StandardAddInServer now needs to call AddButtonDefinition with a display name, an internal name, a CommandTypesEnum, a client id, a description and a tooltip, so the method has to be declared. I'll keep the typed, DispId-bound style instead of switching this one call to dynamic late binding, so the call site stays checked.

The method gets DispId 50371330, and the parameters follow Inventor's order. ClientId, StandardIcon and LargeIcon are VARIANTs marshalled as Struct. The description and tooltip are optional BStrs that default to "". ButtonDisplay defaults to kDisplayTextInLearningMode. The caller passes six arguments, so the icons and display mode must be optional; with no icon the button probably shows text only. The ButtonDefinition, CommandTypesEnum and ButtonDisplayEnum types, plus the Delete and OnExecute members that Deactivate relies on, still need a look. A test should load the add-in, confirm the button appears and fires OnExecute, and confirm Deactivate removes it. That run also checks that the DispId resolves.